AppConfig has grown into one flat bag of static settings. Service URLs such as RidersPortalUrl, platform capabilities such as CanUseExternalBrowser and TvOsOrEditorTvOs, storage paths such as DataDir and LargeDataDir, and editor/debug switches such as EditorFps and ShowDebugBar all sit side by side. That makes it hard to see what a setting is for, or where a new one belongs. We want the settings grouped by concern, with every caller updated so the app behaves exactly as before. That includes the debug-bar mapping that turns screen addresses into rider-portal links.

In this debug-bar scaling code, the screen-to-portal mapping checks screenType against names such as "RouteDetailScreen", "ChallengeDetailScreen", "TrainingPlanDetailScreen", "EventInvitationDetailScreen", "EventDetailScreen" and "WorkoutDetailScreen". For each match it builds a RemoteAppAction from AppConfig.RidersPortalUrl plus a path and, for all but the event-invitation case, a value from parameters. Club addresses are matched by their ClubDetailScreenAddress type, and anything else returns null. The only thing that needs to change here is where the portal URL is read from. Once AppConfig's settings are grouped, it comes from AppConfig.Services.RidersPortalUrl.

I am keeping this a mechanical rename, not pulling the URL through an injected provider or caching it in a local. That keeps the path strings, the parameter keys (including the odd event-invitation case, which ignores parameters and links to the events list) and the null fallback exactly as they are. The refactor should move settings, not change behaviour. A local variable would be tidy, but it widens the edit for no gain.

Every other reader of the old flat members has to move at the same time, or the build breaks. The ones I know of are the CanUseExternalBrowser checks in the QR/URL paths, the tvOS companion check, the editor frame rate, the debug-bar and mandatory-loading flags, EditorPlatformType, and the storage directories. I will probably still need to search the rest of the project for leftovers. A test should pin that each screen type still produces the same portal URL under the new accessor, that club addresses still map to /clubs/{ClubId}, and that unknown addresses still return null.